The log window and the server-hub event relay in the client do not reliably hand logger entries and hub events over to the UI thread when they are built before a message loop is running, for example when the main window is made and shown on a dedicated UI thread. Entries and events should always arrive on the thread that made the control, and late ones after closing should be dropped quietly.

Today LoggerGUI and UIServerHubInterface capture a SynchronizationContext in their constructors through UIContext.Current(). That returns SynchronizationContext.Current when it is a WindowsFormsSynchronizationContext, and otherwise makes a new one. If no loop runs yet, the callbacks posted from Logger_EntryAdded or Relay depend on how that new context marshals, and I can't count on it landing on the right thread, probably least of all under Mono. I could call the control's own BeginInvoke, but the control may not have a handle yet, and then BeginInvoke cannot marshal at all.

So I'll give each of them a small hidden Control, a UIThreadPoster, that calls CreateHandle in its constructor. That ties it to the constructing thread no matter whether the owning control has a window. Its Post wraps BeginInvoke and swallows InvalidOperationException, which is what happens when the poster has already been disposed. Both classes dispose the poster in Dispose(bool), next to unhooking the event, and they keep their IsDisposed checks inside the posted delegate. UIContext then has no users and goes. A test should run MainForm on its own STA UI thread, as Program runs it, and wait for the hub status labels to turn "Ok" and for logged-in user fields to fill.